The scan-result controls refer to status lights, the demo licence feature and device types by member names that no longer match the shared definitions. Each report control uses its own older spelling, so they disagree with each other and with the canonical enums. The code has to build against the current names: Fail, Good, Warning and NoDecode for the status light, DemoMode for the demo feature, and the DevMLV, DevMLVPlus, DevMLVCube, DevMLVCubePlus, DevCK2D and DevCK2DPlus device types. The watermark, status text, edge points and light-source text should still appear under the same conditions as before.

This control checks the status light in several places. It adds edge points to the reflectance graph only when `StatusLight` is not `NONE`. It adds the red marker when the status is not `SUCCESSFULLY_APPLIED`. It translates the status text for `NONE`, `SUCCESSFULLY_APPLIED` and `BELOW_QUALIFICATION_LOW`, and falls back to `ERROR`. It also checks `LicencedFeatures.DemoDevice` for the demo watermark and the "Demonstration unit" text. It compares `DeviceType` against `DR36`, `DR37`, `SX81`, `DR38`, `DR39` and `SX82` to decide whether to print the light source and objective. The sibling report controls spell the same ideas differently: `LF_VERIFIER_DEMO`, `OmniScan_Demo`, `dt_b600…`, `digiCheck…`, `Omniprint…`. So the names here are simply out of step with the shared enums.

I keep the logic exactly as it is and only move each reference to the canonical member. `NONE` becomes `Fail`, `SUCCESSFULLY_APPLIED` becomes `Good`, `BELOW_QUALIFICATION_LOW` becomes `Warning` and `ERROR` becomes `NoDecode`. `DemoDevice` becomes `DemoMode`, and the six device types become the six `Dev…` members. The main report and the reference side get identical treatment, so the two columns stay symmetric.

I could pull the six-way device check into a helper, since it is repeated four times here and again in every report control. The comment in one sibling already warns that every copy must change together. A helper would mean a new API that the sibling controls would also have to adopt. For now I keep this to a like-for-like rename so the conditions can be compared line by line. A shared helper is a reasonable follow-up.

The status text builds its translation key as `"SymbolResult.Text.Light." + StatusLight.ToString()`, so renaming the enum members also changes the keys. They become `…Light.Fail`, `…Light.Good` and `…Light.Warning`. The untranslated fallback also becomes the string "NoDecode" instead of "ERROR". The localization resources probably need matching entries, and that still needs a look. Otherwise the report shows raw enum names. The inline comments still mention `SUCCESSFULLY_APPLIED`, `NONE`, `BELOW_QUALIFICATION_LOW` and "ERROR"; they are worth checking so they don't mislead.

The sibling report controls need the same treatment. Their `DemoMode` and `DevMLV…` references should match the sets used here, including the narrower four-type objective check and the two-type camera serial check. I also want to confirm that each old device name maps to the intended new member in every file, because the old lists differ by file.

Tests should cover a few cases:
- The status column for a `Good` result shows no red marker.
- A `Warning` result gets the marker and its translated text.
- A `Fail` result omits the profile class number on the scan side and gets no edge points in the graph.
- Any other status shows the fallback text.
- A result whose features contain `DemoMode` gets the watermark and the demonstration line.
- Each of the six device types produces the light-source-and-objective text, and some other type falls through to the plain light text.